When I restore a window from maximized, or bring it back from minimized, Windows drops it wherever it last sat as a normal window. That is often not the spot my active layout gives it, so I end up dragging it back by hand. The settings already have an option for zoning a window after un-maximizing and one for sending a minimized window back to its spot. Honour them: the window should return to its place in the active layout. Also, the tray's Simple-map host code currently fails to build and needs fixing.

Today the tray context handles moves through SimpleMoveEnded, which feeds the Simple map and saves once the moves stop. Nothing acts when a window simply leaves the maximized or minimized state, so the two settings, ZoneAfterUnmaximize and MinimizedBackToSpot, have no behaviour behind them. I'll add one handler, BackToZone, that takes the window handle and a flag saying whether it came back from minimized. The flag picks which of the two settings applies. One handler is enough because the placement work is the same in both cases.

The handler has to keep out of the way of other work. It returns early while a restore is running (_restoring), while the screen is locked, or while the session is ending. It also returns when there is no ActiveLayout, when that layout no longer loads, or when MonitorSetup.Fits says the layout does not match the monitors connected now. Placing windows for a monitor setup that isn't there would be worse than leaving them alone. If none of that stops it, I take the open windows and run WindowMatcher.Match against the layout's saved windows. This way a window is identified the same way a full restore identifies it, instead of by a new rule. Only a match whose saved state is Normal is moved, through LayoutRestorer.PlaceOne. If the layout keeps that window maximized, then un-maximizing was the user's own choice and the window has no normal spot to go back to. A window the layout doesn't know about is left where it is.

I'm also adding WindowMoveEnded as a general "move/size finished" entry point that for now just forwards to SimpleMoveEnded. That lets the window-event hook call one neutral name. Which hook calls BackToZone, and when, still needs a look in the event-wiring code, because it has to tell an un-maximize apart from an un-minimize.

The file also has build problems I'll fix at the same time. ISimpleHost.Service is declared as returning Layout but returns _service. The interface wants the LayoutService, which is probably what the Simple map uses for saving now that SaveFlow takes a LayoutService. In PutBack and UnlockAndSave, the call _pending.Remove(window, out var pending) doesn't compile against how _pending is declared. I'll write it as TryGetValue followed by Remove. That keeps the meaning: the entry is still dropped even when its layout has gone, as the comment in PutBack requires. The foreach over _pending.ToList() that deconstructs each entry into (hwnd, (layoutName, _)) has a similar problem. Probably the pair type can't be deconstructed there, so I'll project each entry to a (Key, Value) tuple first.

Tests should check the following. With the relevant setting off, nothing moves. The un-minimize path reads MinimizedBackToSpot and not ZoneAfterUnmaximize. A window saved as Maximized is not touched. Nothing is placed when the monitors don't fit the layout, or during a restore, a lock or a session end. PutBack and UnlockAndSave still clear the pending entry when its layout is missing.